Building a filter's WHERE clause relies on a separate public helper that decides which properties count as set. Each property value is read twice, and the documentation of `where` does not say which values are skipped. I want `where` to handle the whole rule itself and read each value once. It should document that default values (null, 0, DateTime.MinValue) are left out. The generated SQL must stay the same.

Today `where` calls the static `setProperties`, which walks `typeof(T).GetProperties()` and keeps those whose value is non-null and not equal to the default instance of a value type. `where` then reads each kept property's value again through `GetValue` to pass it to `addParameter`. It also builds the `` `NAME` = @Name `` condition inside a lazy `Select` that is materialised with `ToList`. So the inclusion rule and the parameter binding sit in two places, each value is fetched twice, and a side effect (`addParameter`) hides inside a LINQ projection. I plan to fold everything into one loop in `where`. It reads the value once, applies the same default test, binds the parameter and appends the condition. Then I drop `setProperties` and move its description into the `where` summary. Because the helper is public, I still need to check that nothing else in the project calls it.

The behaviour should stay the same. A null filter iterates an empty array and returns "". A filter where every property is at its default also returns "". Otherwise the conditions are joined with " AND " after " WHERE ", in property order. Tests should check those three cases. They should also check that `addParameter` is called only for the included properties, with the values that were read, and that the column name in the condition is upper-cased while the parameter name keeps its case.